Several test files repeat the same three steps to build a saved-data file holding one value: make a temp file, start the launcher on it, then set a player preference. This should live in one place so tests stop drifting apart. Unused locals the tests leave behind should also go.

In this file, WithSaved gets a temp path from System.IO.Path.GetTempFileName, calls Launch.Start on it, sets one PlayerPrefs int, and then hands the file to Launch.Game. CrashTests does the same sequence inline before Launch.Run. I want a single Launch helper that returns the path of a file seeded with one key and value, the way an earlier run of the program would leave it. WithSaved then becomes a thin wrapper that still returns both the host and the file, so callers that need the path keep it.

The order matters. Start must run before SetInt so the preference goes into the new file, and the helper keeps that order. Return types stay the same. CarouselBrowsesBuysAndSelectsACharacter never uses file, so I discard it with an underscore. The unused coins local in RunTests goes as well. Existing tests already check the seeded values: the kept high score and the gem spend. They should pass unchanged.